The wizard's page navigation checks for a page state that no longer matches the PageState names the rest of the project uses. It should again treat unvisited pages correctly: ignore clicks on them, stop forward jumps at the first one, and mark the page the user lands on as being visited.

Right now the wizard view model compares against PageState.Open in three places. The click handler only changes CurrentPageIndex when a page is not Open. The jump loop stops at the first Open page, and it includes the requested index. After a move, the current page goes from Open to Visiting. The enum probably calls the unvisited state NotVisited now. The button-state converter likewise has to compare against Visiting instead of Current, so the view model should say NotVisited. The behaviour stays the same; only the name changes. I could keep an Open alias in the enum instead, but two names for one state would muddle every later comparison.

The comments still say "Open", and that is harmless, though the wording may be worth a look. An edge case I want to keep: with states [Complete, Visiting, NotVisited, NotVisited] and Data 3, the loop must still stop at index 2. A test should pin down three things. A click on a NotVisited page leaves CurrentPageIndex unchanged. A forward jump stops at the first NotVisited page. The page it lands on becomes Visiting.